In the wind-damage results table, the critical wind speed (before and after) and crew-hours columns are described to the table helper only by where their text sits. They should be declared as numeric columns, so they display the same way as number columns in the other result tables.

Right now this table builds its three number columns, CwsBefore, CwsAfter and Hours, with ClassTable.Text(..., right: true). That flag only says how the text is placed. The shared table helpers, ClassTable and CzResultsTable.TextColumn, are moving to a `numeric` parameter, and the coverage and wind-climate views are switching to it as well. Once that happens, any call site still passing the named argument `right:` will stop compiling, so this file has to follow.

I am renaming the argument rather than keeping both flags. Two overlapping flags would let callers set one and forget the other. Exactly what `numeric` does inside the helper still needs a look, probably right alignment plus number-specific styling. Plant, Basis and the two Colored columns stay as they are.

A test should check that the three number columns keep their right alignment and that the text columns do not change.